The team-locking code in both the local team manager and the networked player team hard-codes a team size of six when it builds the monster IDs and slot positions sent to the server. The array size should follow the configured maximum team size, so the team size can be changed in one place without breaking or quietly truncating what is sent when a team is locked.

Right now SetTeam clears UMIDs and allocates two int arrays of length 6, asInt and slotsInt. It then loops over teamSlots, storing each slot's UMID (or -1 for an empty slot) and the slot index before passing both arrays to networking.LockTeam. NetworkedPlayerTeam builds the same pair of arrays with the same literal 6. The literal ties the arrays to one team size, and the comments warn that more slots than that would overflow. I'll size both arrays from maxTeamSlots. I still need to confirm where that value is defined and that both classes read the same one, so the two sides can't disagree on length.

While I'm here, I'll rename asInt and slotsInt to umids and pos to match NetworkedPlayerTeam, and update the comment and debug log to match. The loop, the -1 convention for empty slots and the LockTeam call stay as they are. A test should lock a team with monsters only in slots 0 and 2 and check that LockTeam receives arrays of length maxTeamSlots, with -1 at the empty slot positions and positions equal to the slot indices.